When the base reader recognises a node type and builds a node from it, this reader's ReadNode override reports the type as not handled. Such nodes can then be lost or mis-read during geometry loading. Any recognised type should be reported as handled, whether or not it is skipped.

In the early branch of ReadNode, the base reader has just recognised the type, and the optional entity.AppliedProperties.Arxive() call may run. The method then returns skipNode. That ties two separate answers together. The return value should say whether the type was dealt with, and skipNode should say whether to build a node. So for a type the base reader actually builds, skipNode is false and the override returns false. The caller probably reads that as "unrecognised" and drops or mishandles a perfectly good node. The fix is to return true from that branch and leave skipNode as the base reader set it. The doc comment then says the method returns true, with skipNode set for read-past types, including unknown ones.

I'm fixing this here rather than teaching the caller to read false plus a non-null node as success, because that would make the contract murkier. The rest of the method, from the point where skipNode is set to false and the switch begins, keeps its current behaviour.

A test should cover three things for a type the base reader handles. If the type is built, the call returns true with skipNode false and a non-null newn. If the type is skipped, the call returns true with skipNode true. And Arxive still runs under the same condition as before.